The meeting title tests only check that the earlier mode awards a title to one of the two players. Nothing checks the title bubble mode, where players pop bubbles during a song, vote, and the winner should receive the song's title. A two-player test is needed to prove that, when a title bubble match ends, exactly one player ends up holding a title.

The existing test class already drives two lobby players through a room, picks a mode through `session.ChooseMode`, and at the end asserts under `session.Server.Sync` that exactly one of the two accounts has a non-zero `Character.TitleName`. I want the same end check for `GAMEMODE.TITLE_BUBBLE`. The flow differs from the other mode. The guest readies up and waits for a `Head` element to appear, then the host starts. The host's screen should show a `m_TitlePrint/Label:` once the song begins. After that both players need to click `Head` repeatedly, which I do in a loop of 80 rounds with a short wait, so bubbles are popped by both sides.

Next comes the vote. The guest clicks `Vote0`, the host clicks `Vote1`, and the test waits until the result screen shows a score. `DanceTests.ResultScore` must be greater than zero, which confirms the song really played through. The final assertion is `Assert.Single` over both nicknames rather than naming a specific winner, because which player pops more bubbles is not deterministic. The nicknames are new so they do not clash with accounts from the other test. The timeouts copy the generous ones used elsewhere in the class. No production code needs to change for this test.